The scripted player's screen printout cannot show how many crowns a map card or the daily challenge card has won. Crowns are drawn as images, not text, so a run that should earn a crown gives no sign of it in the transcript. It also prints Text elements that are fully transparent, which makes the log claim labels are on screen when they cannot be seen. The printout should report each visible card's won-crown count out of its total, print that only when it changes, and leave out invisible text.

Print walks every Text in the scene. It skips a Text that is disabled, off screen or empty, and forgets it in shownTexts. Otherwise it writes the object's name and text, with "(red)" when the colour is red, and only when that line differs from the last one printed for that Text. Two gaps follow. A Text whose colour alpha is zero counts as visible, so faded-out labels still show up. Crowns on the main-menu buttons and on the daily challenge are Image sprites that SetupCrown swaps, so nothing in a Text loop can see them.

I'll widen shownTexts to be keyed by Component and move the compare-and-write step into a shared helper. Text lines and crown lines then use the same change-only printing. For crowns, I count how many images in a card's crowns array carry that card's sprWhiteCrown sprite, and print it as "name crowns: won/total". Menu cards are named by mapId and the challenge card is named "Daily". I could look for a crown-count field on the data side instead, but the task is to show what is on screen, so reading the sprites is the faithful choice. I treat a card as visible when its first crown image is visible. If it is not, I drop the card's entry, so the count prints again when the card comes back. This assumes every card has at least one crown image; an empty array would throw. I also skip all crown output when GameController.Instance is null. The Text check gains a test for alpha above zero.

A test should cover a few cases. Winning a crown should print a line like "<mapId> crowns: 1/3" once and not again while it is unchanged. The line should print again after the card hides and reappears. A label faded to zero alpha should not print.